The form's helper routines use newer VB.NET constructs, such as Try/Catch blocks and the IsNot operator. These do not fit the classic VB language subset the rest of the form is being brought back to. The WMI lookup helper and the registry "get value" handler should be rewritten in that older style, with no change in what they do. A failed lookup must still give an empty string or an empty label instead of an error.

Today wmi_value loops over the results of a ManagementObjectSearcher for the query. It appends each non-null value of the requested property, and a Catch resets the result to "" on any failure. cmdGetValue_Click picks a registry root by cboHKey.SelectedIndex, opens txtKey.Text and reads txtSubkey.Text into lblValue. Any exception blanks the label, which covers a missing key (OpenSubKey returns Nothing), a bad index or a failed read. Other parts of the form are dropping generics, Continue For and Array.IndexOf for the same classic dialect, so these two routines should match.

I'll use On Error GoTo with a local m_err label at the end of each routine and keep the behaviour exactly as it is. In the function, the normal path has to Return s before the label, and the handler returns "". Any partial text gathered before a failure is thrown away, just as the old Catch did. In the Sub, I need an Exit Sub before the label, or the handler would run on success and clear a good value. I'll also write IsNot as Not … Is. Tests should check a few things. An invalid WMI query gives "". A missing key or empty index leaves lblValue empty. A valid key still shows its value.